The detection test only checks that Device>Detect puts two labelled logger icons on the map and that the detection form closes by itself. It never checks what the form shows while it is open. Each scanned module's tile in that form may have its name cut off, or its bar may be pushed out of view or down behind the close button, and no test would fail. The test should also require that every module's name and bar are fully readable inside the form and sit above the close button.

The test plugs in two loggers and runs Detect. It waits until the map holds two online DeviceBox icons, asserts their labels are "Freezer" and "Fridge", and then waits for the form to go away. Nothing looks inside the detection form. A tile layout that clips a module name, or pushes a bar below the visible area or under the close button, would pass unnoticed. That is the gap I want to close. If the current form does show these faults, this check should expose them.

I check while the form is certainly still open, after the labels appear and before waiting for it to hide. I get the form through App.Field using myDeviceDetectionForm, and find ModulesFlowLayoutPanel and CloseButton by name. I compare screen rectangles, because tiles and the panel are nested and client coordinates would not compare directly. The visible area is the form's screen rectangle intersected with the panel's. A Label or ProgressBar inside any tile counts as unreadable in three cases: its rectangle is not fully contained in that area, its bottom is below the close button's top, or it is a label narrower than its PreferredSize. That last case catches truncated text that still fits on screen.

I run the check on the UI thread through App.Run and return the names of the offending tiles, so a failure says which module broke. An empty panel must not pass as "nothing unreadable", so it returns a "no module" marker. The comment above the test also needs to mention the new readability requirement.